Reading equipment operators, attached files or the equipment image back from an EquipmentInfo only works after the entity has been loaded from storage. If I set them and read them in the same unit of work, before anything is saved, the getters fail instead of returning what I just set. They should return the same operators, files and image whether or not the entity has been stored and reloaded, and still give an empty list or null when nothing is set.

The getters in EquipmentInfoExtensions (GetOperUsers, the file-model getter and GetEquipmentImgInfo) take the value from the extra properties and hand `value.ToString()` to JsonConvert. That only works when the value is a System.Text.Json JsonElement, which is what comes back from storage, because its ToString gives the raw JSON. Right after a setter runs, the stored value is probably still the live object, a List<OperUser> or a FileInfoModel. Its ToString gives a type name rather than JSON, so Newtonsoft throws or returns nothing useful.

I could change the setters to store pre-serialized JSON strings, but that changes how the data is stored and could affect existing rows and anything else reading those keys. Fixing the read side is smaller. I will add a private helper that returns the raw text when the value is a JsonElement and otherwise serializes the object with JsonConvert. Then all three getters pass through it. This needs a System.Text.Json using next to the Newtonsoft one. The early returns for a missing key stay as they are, so an absent key still gives an empty list for operators and files and null for the image.

The test should set operators with distinct Ids and names, the shared Files list, and one file as the image. It should assert all three read back correctly straight away, then again after the Reload helper, which the earlier tests probably use to round-trip through storage. A fresh EquipmentInfo should give empty operator and file lists and a null image.